The protobuf writer for batch state still uses old EBatchState member names: Undefined, Brewing, Canning, Aging, Selling, Sold, the Paused variants, MarketPlaceSold, Recycled and MarketReward. The enum now uses a different set of states, such as Unknown, AtMarket, WaitingToBegin, Cleaning, MashingBoiling, Fermenting and Packaging. The serializer needs to write the current states under their fixed wire numbers 0–12. The readers and the other enum serializers are being brought into line at the same time, so saved batch data must round-trip the same way everywhere.

The batch write path reads `batch.state` and writes field 6 as a Variant only when the state is not the default member. It then switches on each EBatchState member to pick an integer from 0 to 12, and a `default` branch handles anything else. Every case label names a member that the enum no longer uses. The file also imports `MetaCore`, which it probably no longer needs. The reader in the companion serializer maps 0 to Unknown, 1 to AtMarket, and so on up to 12 for EnteredInEvent. The writer has to be the exact inverse of that mapping, or data written here would come back as a different state.

The fix is to relabel each case so that each member sits against the number the reader expects. The numbers themselves stay where they are: 0 is Unknown, 1 AtMarket, 2 WaitingToBegin, 3 Cleaning, 4 MashingBoiling, 5 Fermenting, 6 Packaging, 7 PromptForAction, 8 InStorage, 9 SoldOut, 10 Expired, 11 RemovedByUser, 12 EnteredInEvent. I am keeping the explicit switch rather than casting the enum to int. The switch fixes the wire numbers no matter how the enum is declared, and it keeps the `default` branch for unexpected values.

The skip check has to compare against Unknown, because that is the member the reader treats as 0. If it compared against something else, a default state would either be written needlessly or be lost. The lastJob writer in another serializer uses the same list, and EWorkStation there, along with EChallengeCategory and ETutorialStep in another file, are changing with it. I also still need to check whether anything here actually used `MetaCore` before I drop the import. A round-trip test should write a batch in each of the thirteen states, read it back, and check the state matches. It should also confirm that an Unknown state leaves field 6 out of the output.